Several spots in the game manager carry names and constructs that mislead readers. The endless-mode score is computed from the player's z distance but is held in a variable called "time". The rounded finish time that decides the "DevilsTime" achievement is called "hundreths", though it is rounded to tenths. The level-info raycast result has a vague name. The powerup check compares a bool against a temporary "yes". A prefab instantiation carries a redundant cast. This should be cleaned up so the code reads truthfully, with no change in behavior.

This is readability cleanup inside GameManager, and gameplay must not change. Each spot has a name or construct that says something different from what the code does. In updateEndlessScore, the integer sent to LeaderboardsBackend.submitScore and tested against 666 for the "Run666m" achievement is the truncated z position. The comment already calls it a distance, but the variable is named time. I'll rename it to distance. The comparison stays at 666 or more, and the same value still goes to the leaderboard.

In the finish-time block, Math.Round(finishTime, 1) rounds to one decimal place, which is tenths. The variable finishTimeHundreths therefore names the wrong precision (and is misspelled). Renaming it to finishTimeTenths matches the comment above it. The float equality against 6.6f is left exactly as it is, because the aim is only to fix the name. The millisecond score computation next to it also stays the same.

The raycast in the level-info lookup stores its hit result in a bool named ray. That reads like the ray itself, not whether it hit anything. I'll call it rayHit. The priority logic stays the same: a LevelInfo collider found by the 1-unit OverlapSphere still wins, and the raycast hit up to 25 units away is only used in the else branch. In pickedUpPowerup, the local yes equals true and is compared against the array element. That is just the element, so the method can return pickedUpPowerups[(int)powerup] directly. Since the array is bool-typed, which the comparison implies, the result is the same.

For the projectile platform, Resources.Load already yields a GameObject after its cast. Unity's generic Instantiate then returns the same type, so the outer (GameObject) cast is redundant and can go. I'm not touching the cast on Resources.Load, because that overload returns Object and still needs it. I considered switching to Resources.Load<GameObject>, but that widens the change beyond tidying, so I'll leave it.

All of these are local variable renames or expression simplifications within single methods, so nothing else in the project should need updating. Still, a quick search for the old local names is worthwhile in case a comment refers to them. A test should confirm that behavior holds. The endless score submitted for a z of 666.9 should be 666 and should trigger the achievement. pickedUpPowerup should return true or false exactly as the stored flags do. The level-info priority should still prefer nearby colliders over raycast hits.